On the loan details screen the payment figures are cleared on each load but never filled from the loan's own details, so the number, kind, payments, dates, minimum and escrow can come up empty. Scheduled payments also need to be fetched for the loan's account itself.

Right now the load clears PaymentAmount, LastPaymentAmount, NextPaymentAmount and MinimumPayment so stale values from a previous account never linger, then branches on _isExternalAccount. Nothing at that point fills the fields from udbAccountDetails. I'll call a helper that reads BorrowAccountDetails right after the clear. It falls back to details.AccountNumber when LoanNumber is missing and leaves amounts empty when they are absent. It formats decimals with en-US number formatting, so amounts do not depend on device culture, and dates as MM/dd/yyyy. Whatever the external branch does afterward still needs a look, in case it overwrites these values. Separately, the Account DTO built with ToDto for the scheduled-transfer request does not carry the loan as the target account. Payments go to the loan, so I set DepositAccountId to account.Id before the request.

Tests should cover a full BorrowAccountDetails and check each formatted field. A null loan should give the fallback account number and empty amounts. For the fetch, check that the DTO's DepositAccountId equals the account's id.